In the ranking reply handler, the local names are misleading. The list of result elements is named the same as the `resultcode` property it holds, so the code reads `resultcode[0].resultcode`. The ranking query is still named after a "bbs" response. Rename these locals so the code says what it holds, with no change in behaviour.

The handler builds a query of `Result` objects from the reply and turns it into a list named `resultcode`. Each `Result` also has a `resultcode` field, so checks like `resultcode[0].resultcode == "OK"` are hard to read. The list is a collection of results, not a code. Inside the OK branch, the query over the `ranking` descendants that builds `RankingData` rows is called `bbs_response`. That name looks unrelated to rankings, probably a leftover, and it does not say that these are rows. I'll rename the list to `results` and the query to `ranking_rows`.

These are local renames only. `OnReceive`, `OnError`, the `Result` and `RankingData` types, and the XML parsing stay as they are, so nothing outside this method needs to change. I have to update every use of `resultcode` inside the method: the count check, the first-element comparison in both branches, and the argument passed to `OnError`. I must not touch the `.resultcode` member access or the object initializer's `resultcode =` property. Any existing test of OK and non-OK replies should pass unchanged.